A captured flag currently lands at the base object's own position and rotation, which puts it on the ground. It should fly on a flag pole at the capturing base, at a dedicated win spot where one exists. Bases without such a spot should keep working as they do now.

Right now `attachTo` copies the base object's transform straight onto the flag. It clears `ownerCar`, sets `attachedToBase` and restores `defaultMaterial`, so a won flag sits at the base origin. I want an optional win place per flag. I'll give it a `winTransObj` GameObject that can be set from outside and cache its transform as `winTrans` in the init code, next to where `startTrans` is duplicated. `attachTo` then uses `winTrans` if it is set and otherwise falls back to the base transform. Keeping the fallback means levels that never set the object behave exactly as before.

The setup that builds the level has to create a `flagPole-<team>` object and assign it to each flag's `winTransObj`. It goes up high, on the opposite side from that team's base. Because the transform is cached at init, the object must exist and be assigned before init runs. I need to check that ordering. A test should capture a flag and check that it ends up at the pole's position and rotation. A flag with no pole should still land on the base.